Localized text lookups across the app are done in several inconsistent ways. Some code calls a `.Loc()` extension on a string, and other code uses differently named static helpers on `LocalizedStrings`. This makes the code harder to read and maintain, and it is easy to pick the wrong one. The goal is one uniform way to fetch a localized string everywhere, including the DualSense Edge firmware and profile-name text, with user-visible strings unchanged.

In the DualSense Edge item, the firmware version label and the fallback profile names use the `.Loc()` string extension. This covers "Firmware Version", "Restore to default profile", and "Profile 1" through "Profile 4" when a slot's `ProfileName` entry is null. Elsewhere the project reaches for `LocalizedStrings.Get`, `LocalizedStrings.Localize` and `LocalizedStrings.GetLocalizations`, which are probably thin aliases for the same lookup. I'm settling on a single `LocalizedStrings.GetString` entry point and routing every call site through it. I prefer this to keeping `.Loc()` as the canonical form, because most callers already go through the static class. A static call also makes the lookup explicit rather than hiding it behind an extension on any string.

The keys stay exactly as they are. The escaping of user-set profile names via `Escaped()` is untouched, and so is the firmware version formatting through `StringResources.LookupString(32336)`. In this file I'm only swapping the lookup mechanism. The sibling DualSense item, the title bar, the firmware updater errors, the welcome pages, the dialogs and the profile-name regex builders all need the same swap, and other callers probably exist that still need a look. Once nothing references the old helpers, they can go. A test should check that `GetString` returns the same text the old helpers did for a couple of keys. It should also check that a null `ProfileName` slot yields the localized "Profile N" default, and that a set name is still returned escaped.